The enum item lists in the HA_11_2D_0301_NMS8x device model build each entry with named arguments, unlike the positional style in the sibling lists. They should follow one convention so they no longer depend on constructor parameter names, while every value, identifier, resource key, GUID and text stays exactly as it is.

Right now this list builds its single "None" entry as an EnumListItem with value 0 and unique identifier 32989u. Its LocalizedString uses the "DeviceModelResources" set, key "None", its GUID, default "None" and documentation "-". Each argument is passed by name. That ties the call to the parameter names of EnumListItem and LocalizedString, so renaming a parameter would break it. It also differs from the neighbouring enum lists, which pass everything by position. I'm switching to positional arguments in the same order. The other options are to keep the names and chase any renames, or to add overloads, and both mean more upkeep for generated code.

This is only safe if the positional order matches the constructors exactly. The three GUID/default/documentation strings are all plain strings, so a swap would still compile but give wrong text. I still need to check the constructor signatures. The same rewrite is needed in the other generated lists. Sibling files also switch to global::CoDIA, probably to avoid the namespace clash under ZenbeFen.Components.CoDIA. A test should check that the "None" item keeps value 0, id 32989, key "None", the same GUID, default "None" and documentation "-", rather than the usual placeholder.